The proxy classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, among them SpatialCube, refer to their base class and override signatures by short names: NonServerObjectBase, ObjectBase and ServerObjectBase. Those short names are ambiguous or fragile, because similarly named types live in the contracts namespaces as well as the proxy architecture namespaces. Resolution then depends on which using directives and aliases a file happens to have. I want every reference in these proxies to point unambiguously at the intended type, so the build is stable and a reader can tell at a glance which type is meant. Behaviour must not change.

SpatialCube derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase), GetChildServerObjects and InternalGetChildServerObjects. The last two take a Dictionary keyed by ServerObjectBase. All three type names are short, so the compiler binds them through the file's using directives. The proxy layer has its own architecture base classes, and the contracts layer has data base classes with overlapping names. ObjectBase, for instance, is meant to be the contracts data type, while NonServerObjectBase and ServerObjectBase are meant to be the proxy architecture types. When both namespaces are imported, or an import changes, the short names become ambiguous or quietly bind to the wrong type. An override whose parameter type drifts no longer matches its base member. The risk is probably highest in files like these that alias other contract namespaces.

I intend to spell the names out in full. The base class and the dictionary key type become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase and ServerObjectBase. The LoadDataFromBase parameter becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. I could instead add using aliases, or prune the conflicting usings. Aliases would differ from file to file, though, and pruning usings could break other references in these large files. Full qualification is local, explicit and mechanical. Method bodies stay untouched, including the silent ignore of non-SpatialCubeData input and the null check before the try.

The same edit has to go into every sibling proxy that follows this pattern: ParameterSetTraceability, GridPackageMap, LeadCorner, ClassicCommon, and any others in the namespace. Otherwise the ambiguity survives elsewhere. The main check is that the solution compiles with all overrides still matching their base members. A test should confirm that LoadDataFromBase still copies SpatialCubeData and leaves values unchanged for other data types. It should also confirm that GetChildServerObjects still fills the dictionary as before.